Sprites and materials loaded through Resources currently report their full resource path as their name, for example "HiddenObject_Levels/Cafeteria/Easy/item1" or "Materials/FlatColorMaterial". Unity reports only the asset's own name ("item1", "FlatColorMaterial"). Game code that checks a sprite or material name against a bare name can therefore behave differently under the tests than on a device. Loaded assets should carry the same names Unity gives them, and the tests that currently depend on path-style names should still check what they are meant to check.

The hidden-object tests currently use these path names as a cheap way to tell assets apart. The tray thumbnail is checked by building "HiddenObject_Levels/Cafeteria/Thumbs/" plus the item's thumb name and comparing strings. The masked item's ThumbSprite and _MaskImage.sprite are told apart only by their folder, "Mask/item3" versus "Medium/item3". Once names are bare, both pairs share a name. The Easy item1 and the Thumbs item1 become indistinguishable by name, and so do the two item3 sprites. A name comparison would pass even if the wrong sprite were assigned, so the test would stop proving anything.

For those cases I will compare the objects themselves: Resources.Load<Sprite> of the expected path against the sprite actually on the Image or item. This holds only if repeated loads of one path return the same instance, which I still need to confirm in the resource loader. Where only a name matters, a bare-name check is enough: items[0].ThumbSprite.name should be "item1", and the tray material name should be "FlatColorMaterial".

Other suites lean on the same path names and need the same treatment. The video tests use "avatar_0008_Layer-7" and "NoVids", the bulletin dot check uses "DotOn", the store check uses "sprite=On", and the dress-up doll check uses "Raven_Mannequin". The puzzle Id helper splits on "/puzzle" and must split on "puzzle", because the slash is gone. The Session helper also changes so that tap, drag and show can take an object path that contains spaces. The tests should establish that a loaded asset's name is its final path segment only, and that same-named assets from different folders are still told apart by identity.